The shared database connection trips up the data classes in several everyday cases. A query run inside another reader's loop closes the connection under that reader, so the next write fails. The syncs cannot empty a parent table while child rows still point at it. A false yes/no value is not stored as the 'False' text that the SQL compares against. A table loaded for export cannot be written to XML. The report and filter queries also need to pass values as parameters instead of building them into the SQL text. All of these should just work.

Right now `CloseDBConnection` closes `sql_con` whenever `autoCloseConnection` is set and the connection isn't already closed. `GetDatareaderFromQueryString` hands out a reader on that same connection and keeps no record of it. Code like `Settings.LoadFirstRecord` reads a warehouse name while its own reader is still looping. That inner query ends by calling `CloseDBConnection`, which shuts the connection the outer reader is still using. Everything after that, including a plain `ExecuteQuery` update once the loop ends, runs against a connection in a bad state.

The fix I'd pick is to have the data layer remember the readers it hands out. A locked static list of readers gets the new reader added right after `ExecuteReader` succeeds. `CloseDBConnection` first drops readers that report `IsClosed`, then closes the connection only if none are left open. The other approach the code invites is flipping `autoCloseConnection` around each reader loop. That would mean touching every caller and remembering to switch it back. Tracking readers keeps the callers as they are.

One edge case: a reader that is never disposed keeps the connection open until it is closed. That's acceptable, because the next close after it finishes will shut the connection. If `ExecuteReader` throws, nothing is added to the list, so a failed query can't block closing.

Two of the other problems come from the connection string. The syncs empty parent tables such as `brands` before their children, so enforced foreign keys get in the way. I'll set `Foreign Keys=False` and leave the migrations to switch enforcement on and off themselves. For the yes/no values, the SQL compares against 'True' and 'False', but a bool parameter like `@voided` is probably bound as a number. Adding `BindAllAsText` and `BindInvariantText` to the flags binds every value as invariant text, so false is stored as 'False'. Numbers still come back as numbers because the column types convert the text. That needs checking with something like `discAmount`, whose stored type should still be real. Invariant text probably also keeps decimals from picking up a locale's separator.

Export needs a table name. `GenerateDataTable` creates an unnamed `DataTable`, and `WriteXml` refuses to write one without a name, so it will be named "Table". The same method gets an optional `parameters` dictionary that is passed to the adapter's `SelectCommand` through the existing `AddParameters`. `GenerateComboDataset` and `GenerateDataGridSource` take that dictionary and forward it. Because the argument is optional and comes last, existing callers don't change. The callers that do change are `ZReading.GetReportSQL`, which now fills parameters for the shift ids, company, pos and register. The day and shift filter windows will pass what `PosShifts` returns through the combo call. Any remaining callers of these SQL builders still need a look.

Tests should pin down four things. First, a read nested inside another reader's loop, followed by an update that reports one affected row. Second, truncating `brands` after migration while an item still references it, leaving the table empty. Third, a bool and a double bound as parameters, where the row is found by `voided = 'False'` and `discAmount` has type real. Fourth, a generated table written to XML with its schema and read back with both columns.